The job-card page test proves that mechanics, team leaders and supervisors see the right cards. It never presses the card's work buttons, so the status flow and the report step can break without any test noticing. Start, Pause, Finish and Pause again on a finished card, plus Report, Print and Cancel, need coverage. Each press should show the right status icon on the cards page and write the right status to the mechanic's export. A finished card must stay finished and carry a validation date. The report fields typed on the report page must reach both the printed page and the export.

Today MechanicLeaderAndSupervisorSeeTheCards drives the app only through JOBCARD requests. It checks which cards show for each role, for example that the fuel-filter card appears and the fuel-pump card does not. The FUNCTION senders for starting, pausing, finishing and reporting on a card are never exercised. The test constants cover only the cards, leader and supervisor pages, so a test cannot even address the report page. I add a report page number, 31, next to the others.

The report step needs real form input, and the test helper cannot send any. Request builds a Context whose Form holds only field 99, the page the request comes from. I give Request an optional fields string that is appended inside the Form. Existing callers keep working unchanged. The report test can then post fields 55, 56 and 57. A typed parameter per field would be tidier, but raw field XML is the smallest change and fits how the Context is already built as a string.

To check the export I read the mechanic's export directory under Export/Mechanic/Group0/UserDemo@DeviceDemo and take the file with the newest LastWriteTimeUtc, hence the System.Linq import. I do not predict a file name, which may change with each write. One risk is that two writes land inside the filesystem's timestamp resolution. Probably every button press rewrites the export, but that still needs a look if the test turns out flaky.

The button table is the core of the test. Start gives job_pending and "pending". Pause gives job_pause and "pause". Finish gives job_Validation and "finish". Pause pressed after Finish must leave the card at job_Validation and "finish". That last case is the edge I most want pinned down, because a finished card must not drop back to paused. After the loop the export must hold a ValidationDate in yyyy/MM/dd HH:mm form.

For the report, ReportEdit must open a page that shows the card header "W1_J2   ----   FUEL FILTER" and links to page 2204. Report, sent from the report page with the three field values, must put AIR ONE, SHOP TWO and J. DOE both in the returned page and in the latest export. Cancel from the report page must lead back to 2201. I assert on those page numbers as they appear in the output, the *2204*FUNCTION and *2201*FUNCTION markers. That avoids fixing the whole page layout in the test.